Content fails to load when the game runs on a case-sensitive file system. This happens because some asset names passed to the content manager differ in letter case from the built content files. The dirt explosion shader is one example. Every load should resolve on Linux as it does on Windows.

BigDirtball loads its explosion effect as "Shaders\\Explosions\\Dirt" in both constructors, the one taking shooter, position and speed and the one that deserializes. On Windows the file lookup ignores case, so this has always worked. The content builder now writes each effect to Shaders/<path>.xnb, using the path listed in Effects.txt, and the dirt effect is probably listed in lowercase. On a case-sensitive system, "Dirt" then never finds the file. The fix is to load "dirt" in both constructors. Renaming the built file would not suit, because other shots probably share the same effect name, so the code should follow the content.

The same mismatch shows up elsewhere. HomingMissile needs "bounce" instead of "Bounce". The laser shot goes the other way and needs "Laser" instead of "laser". So in each case I have to check the actual file name rather than assume lowercase. Any other Load calls in the project also still need a look. A useful test would load every shot type from both constructors against content built into a case-sensitive directory and check that none of them throws.